The panel's paint code no longer builds. It uses a square-corner value of the rounded-rect helper's corner-position enum that the helper no longer provides; the square option now carries a different name. The panel should compile again and keep drawing as before: rounded corners (radius 3) when BorderRound is positive, square corners when BorderRound is zero or less.

In the paint handler, graphicsPath comes from DrawUtil.DrawRoundRect over panleRect inset by one pixel, with radius 3. When BorderRound is zero or less it passes DrawUtil.RoundPos.None to ask for no rounded corners. Otherwise it uses the overload without a position argument. The RoundPos enum's members are being renamed across the project. Other call sites move to names like Top, TopRight and BottomRight, and this file's square-corner member is now called Null. So the square branch should reference RoundPos.Null. The rounded branch and the 3f radius stay untouched.

I could instead build a plain rectangle path in the square case and skip the enum. But going through the shared helper keeps both branches shaped the same, and it keeps any null-path handling inside DrawUtil. I still need to check that Null really gives an unrounded path, and that nothing else in this file uses the old member names. A useful check is to render with BorderRound at 0 and at a positive value and confirm square and rounded corners respectively.